The billing bulk-registration test should keep proving that enrolled children get billing detail lines. Its fixture facility must look like a real one, including the age 3–5 breakdown of the type-1 capacity, so the test does not rest on an empty value.

Today the test for 一括登録で在籍児童の請求明細が作成される only moves SHISETSU_TEKIYOU_START to 202404 on M_SHISETSUJOHO and M_SHISETSUJOHO_DJ. It also inserts an April calendar row. Everything else on the facility keeps whatever the fixture or the column defaults give it. The master screen now fills a new facility from the column defaults, and numeric columns that billing reads default to 0 ("none"). So RIYOTEIINN_1_3_HON is probably 0, or at least not a meaningful value, in this fixture. Billing probably needs the age 3–5 breakdown of the type-1 capacity to work out rates, so the test could fail or pass for the wrong reason.

I could make billing guess a breakdown when it is 0, but 0 now legitimately means "none", so billing should not guess. I set RIYOTEIINN_1_3_HON to 20 in the same UPDATE and explain why in the comment. The test still checks that detail lines are created.